The generated protobuf message types have been regenerated, and several enum members have new names. In the time event detail handler, the reason members of UtcTimeInvalid and UtcTimeSetFailed now carry an "Error" prefix, for example ErrorZugriffRtc and ErrorZugriffStellzeit. The mapping code still uses the old member names, so it no longer compiles against the new contract. It needs to use the current names so the project builds again. The stored error flags must keep their meaning: each flag is true exactly when the payload reason matches it.

For the UtcTimeInvalid and UtcTimeSetFailed events, the handler builds a detail record with one boolean per failure reason. Each boolean is set by comparing eventPayload.Reason against a member of the nested Types.Reason enum. After the proto regeneration, most of those members are renamed: ZugriffRtc becomes ErrorZugriffRtc, ZugriffDaylightSavingTimeListe becomes ErrorZugriffDaylightSavingTimeListe, ZugriffStellzeit becomes ErrorZugriffStellzeit, and SchreibenStellzeit becomes ErrorSchreibenStellzeit. AktuelleZeitVorStellzeit apparently keeps its name, so that comparison stays as it is. The old names no longer resolve, which is a build break and not a change in behaviour.

I am only renaming the references on the enum side. The DTO properties, such as ErrorZugriffRtc and ErrorSchreibenStellzeit, stay unchanged, so nothing changes for API consumers. Renaming the DTO fields too, or adding alias constants, would spread a purely internal contract rename into stored data or public shapes, and nothing calls for that. The same regeneration affects other handlers: firmware-update Aborted reasons, locker mode values, oneof cases on TransponderEvent and LocalRVnTransaction, and the TapEvents namespace. Those are updated alongside this file. I should still check whether the numeric values of these enums have shifted, because that would change how already-persisted payloads are decoded.

A test should pin down the mapping per reason. For each Reason value, exactly the matching flag is true and the others are false. For UtcTimeSetFailed, NewTimeUtc must still be taken from the payload timestamp. A default or unspecified reason should leave every flag false.